Every test that drives a GeneXus program repeats the same boilerplate. It builds a GxContext, loads the data stores, connects it to the test database, and then calls ClassLoader.Execute. That call takes the assembly name, the fully qualified "GeneXus.Programs." class name, and a hand-built constructor array of context, -1 and a ModelContext. The copies have already drifted, and one file passes null where the others pass a ModelContext. I want each test to say only which assembly and program it runs and with what arguments, so that tests read clearly and the connection setup lives in one place.

In this file, six tests each open a context with the same three lines: new GxContext(), DataStoreUtil.LoadDataStores(context) and StartTestsConnection.Connect(context). Each then calls GeneXus.Metadata.ClassLoader.Execute with "fldcmpro", a class name of the form "GeneXus.Programs.evlavoXX", the array { context, -1, new com.genexus.ModelContext(null) }, the method name "execute", and the argument array. Only the program name and the arguments really differ from one test to the next. The rest is ceremony that has to be copied exactly right every time.

Copying it has already let the tests drift. The Part032 tests keep their own Connected() helper, and their pcr90a calls pass null as the third constructor argument, while everything else passes a ModelContext. It is unclear whether that difference matters to the generated programs. It should not be decided one test at a time, though. Doing the connection and the call in one shared place makes every test build its program the same way.

The tests already share a Db class for Run and Scalar, so that is the natural home. I plan a Db.Connect() that returns the connected IGxContext. I also plan a Db.Call(context, assembly, program) that takes the short program name and the argument array, prefixes "GeneXus.Programs.", and calls "execute" with the usual constructor array. One panel test has to read a grid field after running, so it needs the instance itself. For that case I add Db.Open, which returns the instance and leaves the later Execute call as it is. I choose short names over a more generic wrapper that takes a full class name. Every program lives in GeneXus.Programs, so repeating that namespace adds nothing.

Several details must hold. Tests rely on by-reference outputs: the evlavo07o test returns args after the call and reads values back from it. So Call must hand the caller's own array to ClassLoader.Execute and must never copy it. Some tests build one context and call the program several times with it, as evlavo15l, evlavo39b and the pcr20b/pcr20i loops do. Connect should therefore only create the context and should not cache or share one across calls. The Part032 tests call Db.Connect() inline for each call, which keeps their fresh-context-per-run behaviour. Argument types must pass through untouched, because the generated execute signatures need the exact types: short, long and DateTime.

Other test files repeat the same pattern and need the same rewrite. These include the fldsilweb evlavo72b test, the fldapi pcr08y3 test, the fldcrpro pcr20b/pcr20i/pcr07i tests and the Part032 tests, whose Connected() helper goes away. Once that is done, the using directives for DataStoreUtil or StartTestsConnection in those files may become unused. I will check that and drop them where nothing else needs them. I will also check whether anything besides the tests still calls the old pattern.

No new behaviour is being tested here. The existing assertions are the check: each test should pass exactly as before. That covers the GROUP_CONCAT results on CMUsF, BKMOV2–4 and CRMov2, the file contents written by evlavo54a, the two-run results for evlavo15l and evlavo39b, and the args[0] identity check in the pcr08y3 test. If any of these fail, the helper has probably broken the argument passing or the context setup.